The tax calculation code does not build. Its status checks compare against planning-status values that no longer exist or belong to other enum types: InPlanning here, Einde and CustomerStatus.NoInformation elsewhere. The company-car switch names employment kinds the engine no longer defines. The real-estate loops assume List-typed collections. Every helper should test one shared status, "the person is alive", and keep its early-return behaviour. The employment cases should use the engine's current employment kinds. The project needs to compile again so the tax results can be computed and checked.

Right now almost every helper in this file starts with the same guard. DoTaxOptimazation, BelastbareWinstUitOnderneming, the Zvw helpers, EigenWoningForfait, the deductions, OudedagsreserveDotatie and MkbWinstvrijstelling all look up PersoonlijkePlanningsresultaten for the person. If PersonalPlanningStatus is not Service.enmPersonalPlanningStatusType.InPlanning, they return 0 or, for DoTaxOptimazation, simply return. AowIngangsdatum, FiscaleBijtellingZakenAuto and OudedagsreserveDotatieMaximum make the same check on a status passed in as a parameter. The neighbouring tax files do the same thing against different types. One uses clsInputDefinitions.enmDutchPersonalPlanningStatus.Einde. Another uses CustomerStatus.NoInformation, pulled in through a stray Android.Resource static import. The meaning is always "only compute for a person who is still being planned", but no single type backs it.

The engine's enums now sit together under Service, and the status that callers mean is IsAlive. So I am replacing every InPlanning comparison in this file with IsAlive and keeping the != direction. Each function still returns 0 (or returns early) for anyone not alive. I am not reshaping the guards into a shared helper. The early-return pattern repeats across several files, and a plain rename keeps this a mechanical fix that is easy to review. In InkomensafhankelijkeCombinatiekorting in the sibling file, the partner check uses == rather than !=, and it has to stay ==. AowIngangsdatum still hands back default(DateTime) for a non-alive person, and its comment warns that callers then see year 1. I am leaving that behaviour untouched because it is not the problem here.

The company-car switch in FiscaleBijtellingZakenAuto names RegularEmployment and TemporaryEmployment. The engine's employment enum instead lists NormalEmployment, CivilServantEmployment, ShareholderEmployment and three self-employment kinds. The case that checks for DienstverbandType.Regulier covers ordinary salaried work, so I am mapping it to NormalEmployment and CivilServantEmployment. The comment says any type not listed counts only for the self-employed kind. Whether ShareholderEmployment should also reach that fallback, or needs a DGA case of its own, still needs a look at the rest of the switch.

In EigenWoningForfait, the loops over InputFields.CollRealEstates and RealEstate.AnnualValues declare List<T>.Enumerator. Those collections are probably not generic lists any more, so I am enumerating through Cast<T>() into an IEnumerator<T>. That keeps the existing while/MoveNext loop body and the using block as they are. Cast will throw if an element has the wrong type, but those collections should only ever hold these types. This file also needs System.Linq and System.Collections.Generic in scope, and I still need to check its usings.

Beyond this file, the sibling tax files get the same status substitution. The Android import has to go, since nothing should depend on it in engine code. I also need to confirm that whatever sets PersonalPlanningStatus sets IsAlive for a living person. If it does not, every helper silently returns 0, and the code compiles while producing empty tax results.

Tests should cover both outcomes. A person whose status is not IsAlive should get 0 from each guarded helper, and DoTaxOptimazation should do nothing when either customer or partner is not alive. A living person should get non-zero values where the inputs call for them, such as a forfait on an owned home with annual values. The company-car add-on should be computed for a civil servant under the Regulier dienstverband type, and skipped for that type when the employment is self-employed.